The code no longer builds against the updated filtering and domain API. The comparison operator enum has renamed its equality members, and some other enum members have new names too. Filters that pick SCADA data sources by real-time or historical support, like many similar filters elsewhere, still use the old names. These call sites need to compile again, and the selection behaviour must stay the same.

In this library file, two helpers each build a FilterContextCollection on a ScadaDataSource support field. One uses ScadaDataSource_SupportsRealtimeData and the other uses ScadaDataSource_SupportsHistoricalData. Each field is compared for equality with true. SelectElementIDs then runs, and the resulting IDs go to FilterOnDatasourceIDs. The operator they pass is ComparisonOperator.Equal, and the enum no longer has that name. The equality member is now EqualTo, and the inequality one is probably NotEqualTo. Other call sites used an Equals spelling, and those must go to the same EqualTo member.

I could add an alias or a compatibility shim in the enum. That would leave two names for one meaning, though, so I'd rather update every call site to EqualTo. I have to assume the underlying meaning of the member hasn't changed. That needs a check in the enum's definition, because if the numeric values moved, any persisted or cast values would be affected. The same rename sweep covers switch statements that map operators to control comparison types. It also covers renamed DomainElementType valve members and ModelingElementType.DomainElement. Tests should confirm that filtering on realtime and on historical support still returns only the sources whose flag is true.